Naming cleanup. The action-entry collection has two accessors for the same item, trw and GetEntry, and its callers reach a sheet's workbook through the unclear name ldg(). Callers should use one descriptive accessor per concept, so that reading and changing this code stops needing guesswork.

In this collection, trw(index) only forwards to GetEntry(index), which casts InnerList[index] to clp.ActionEntry. So every trw call can become a GetEntry call, and the alias can go. The packet-field writer and the size calculator call actions.trw in their loops, so those callers switch along with it. Because trw is internal, I still need to search the project for any other users before I drop it.

Here the workbook is reached through workbook.ldg() in the RGB color check and through style.OwnerSheet().ldg() when a GradientFill Series2 is rendered. Both become GetWorkbook(), and the same rename is applied at the other ldg() call sites in the border, fill, renderer and formatting code. The rename changes no behavior: the indexed/theme branch still returns false, and the sheet-copy color conversion stays as it is. Existing tests should keep passing. The useful thing to pin down is that the gradient render and the palette-membership check still receive the same workbook as before.